The race results code in RaceManager has misspelled and abbreviated names: the field holding the trophy count before a race is spelled `startTophies`, and the local holding the per-placement change is `tropChange`. They turn up in several places: the placement switch, where the player's finish is recorded, and the count-up animation on the results screen. Anyone reading or searching the trophy logic trips over them. I'd like them spelled out properly so the code reads clearly and searches for "trophy" find them. Gameplay, trophy amounts and what the results screen displays should not change at all.

In the finish handler, each car increments `finished`, and a switch maps the placement to a result string and a trophy delta of 3, 1, -1 or -3, stored in `tropChange`. When the finishing car is the player, the code stores the current `Core_Race.TrophyManager.Trophies` in `startTophies`. It then applies the delta through `ChangeTrophies`, and recomputes `playerTrophyChangeAmount` as the new total minus the start value, since a comment says the total is kept at zero or more. Later, the results coroutine steps `currentIncrease` up or down every 0.25 seconds and writes `startTophies + currentIncrease` into `trophyCountAtEnd`. The behaviour is fine. The problem is only the names: one typo and one clipped abbreviation, both close to the correctly named `playerTrophyChangeAmount`.

I'm renaming `startTophies` to `startTrophies` and `tropChange` to `trophyChange`, and touching every use. That covers the four switch arms, the assignment and the recomputation in the player branch, and both branches of the counting loop. A rename rather than a restructure keeps the risk near zero. The clamping logic and the per-step counting stay exactly as they are. The field is private and the local is method-scoped, so nothing outside this class can refer to them. Still, a project-wide search for the old spellings is worth doing, in case reflection, serialized data or other scripts mention them. A private non-serialized int should not appear in scene or prefab data, so no asset migration should be needed.

There is nothing new for a test to check. An existing check that the results screen counts from the pre-race total to the clamped new total should still pass, including the case where a low trophy count is held at zero. A compile with no remaining references to the old names is the main confirmation.